Several hall screens misbehave when used more than once. In the create-room dialog, picking 30 seconds after another speech time keeps the earlier value, so the room is created with the wrong timeout. Each friend search makes the Add button send requests to every user searched so far, not just the one on screen. When the ranking cache is older than 30 minutes, the board is not refreshed and can end up empty. Each action should affect only what the player currently sees, and a stale ranking should reload.

The speech-time handler re-enables the sibling buttons, disables the clicked one, and sets mSpeechTime by matching the button name. It has cases for "Sixty" and the others, but none for "Thirty". CreatRoomEvent sets mSpeechTime to 30 as a default, and its comment claims the OnClickChose calls overwrite it, but that only works if 30 is never chosen after something else. When a player picks Ninety and then Thirty, the value stays at 90. The fix is a "Thirty" case beside the others. That makes the default in CreatRoomEvent only an initial value, so I will make its comment say so and drop the note in the handler about unmatched names.

The friend-search result wires up two buttons on each success: the Mask button that closes the FindFriends panel, and the AddFirends button. Both use onClick.AddListener on persistent scene objects, and the listeners are never removed. Each search adds another closure. After searching erin and then hal, pressing Add fires both closures and sends a request to erin again. The close handler also runs once for every past search. Registering the listeners once at startup does not fit well, because the Add closure needs the user from the current search. So I will call RemoveAllListeners right before each AddListener. This clears only listeners added at runtime. Any listener set in the editor probably stays, which is fine here.

The ranking refresh is subtler. When PlayerPrefs has RankingReferTime and the elapsed minutes are below zero or at least 30, the loop over charmingPar.parent clears the rows on every board. The fetch is then gated on currRankingTrans.childCount being zero. Destroy in Unity is deferred to the end of the frame, so the children are still counted at that check. The fetch is skipped, the timer is not reset, and at the end of the frame the rows disappear, leaving the board empty. I could switch to DestroyImmediate or detach the children before destroying them. A local _isStale flag, set inside the stale branch and OR'd into the condition, is smaller and does not depend on destroy timing. The comment above the check has to describe this.

Two edge cases matter. A wrap past midnight gives a negative difference, and that already counts as stale. With no key at all, the flag stays false and the empty-panel path still handles the first load. After a stale refetch, the ranking data must not build on the earlier list. In KillGameMainUI the merge appends into currentRankingType.list, so that list needs clearing before the new entries go in. The same class also rebuilds the friend list and the add-request inbox by instantiating rows without clearing the old ones. Those should destroy existing children first, or reopening the tab or getting another push shows each row twice.

Tests should cover each of these. In create-room, choose Ninety then Thirty and check that the room's SpeechTimeout is 30. In friend search, search one user and press Add, clear that request, search a second user and press Add, and check that only the second user gets a request. Reopening the Friends tab should list each friend once. A second notify push should leave one inbox row per waiting request. For rankings, a board with cached rows and a reference time 30 or more minutes old should refetch and end the frame with rows, not an empty panel.